The chart record classes store their parsed child records (frame, begin/end markers, line and area formats, gel fills and so on) in an inherited collection named `p_f`. The name says nothing about what it holds, so anyone reading the parsing, `ReadChart` or writing code has to work out from context that it is the ordered list of child items. Several comments also refer to it by that name. Give the collection a plain, descriptive name across all the chart record classes and their comments. Reading and writing chart files must behave exactly as before.

This class, like the other chart record classes, parses a run of BIFF8 structures in a fixed order. Here that order is Frame, Begin, LineFormat, AreaFormat, an optional gel frame, an optional properties container, and End. Each record is read and appended to `p_f`, either through `WrapRecord` or directly when the item is already a container whose `ewq` is greater than zero. `ReadChart` then walks `p_f` in order to build a `Pattern`. The write path fills the same collection again with a wrapped Frame, a Begin, the line and area format records, an optional `shapeFill`, and a final End. `AxisFormat`, `SeriesFormatBlock` and `ChartGroup` use `p_f` in the same way, so the collection is probably declared once in a shared base such as `ChartRecordBase` or `ChartContainer`.

Nothing is broken at runtime. The problem is that `p_f` is opaque. The code leans heavily on this collection's order: the comment in `ReadChart` notes that AREAFORMAT sits earlier than the gel fill, so its Fill is already set by the time the gel fill refines it. An invariant like that is much easier to follow when the collection has a name that says it holds the child items. `AxisFormat`'s summary comment also describes the flow through `p_f`, which means nothing to a reader who doesn't already know.

I'll rename it to `Children` everywhere. One alternative is to add a well-named accessor next to `p_f` and leave the old name in place. That would leave two names for one list and invite mixed use, so a single rename is better. Another option is a name like `Records`, but the list holds containers such as gel frames and property groups as well as wrapped records, and `Children` describes that mix better. I'm only changing the identifier. The order of appends, the `ewq > 0` guards, the index arithmetic and the `WrapRecord` calls all stay as they are, because any change there would alter parse order and that is not the point of this work.

The rename also has to reach the declaration in the base class, which still needs a look, along with every subclass that touches the collection. That includes this file, `AxisFormat`, `SeriesFormatBlock`, `ChartGroup` and the other chart record classes that share the base. Comments that mention `p_f` need updating too: the AREAFORMAT ordering note here and the `AxisFormat` summary. I also need to check that nothing looks the member up by string, for example through reflection, a serializer or a debugger display attribute. If something does, a compile-time rename won't catch it. I doubt anything like that exists, but I'll search for the literal name before I finish.

There is one edge case I want to be sure of. If any class declares its own `Children` member, or a local variable already uses that name, the rename could shadow it or clash with it. A full build across the project will surface clashes at compile time, but shadowing won't produce an error. So I'll grep for existing `Children` identifiers in the chart classes first.

Because behaviour should not change, tests should pin down the outcome. Reading a workbook whose chart has a frame with line format, area format and a gel fill should give the same `Pattern` fill colours as before. Writing that chart back should produce the same record sequence: Frame, Begin, line format, area format, the optional shape fill, then End. A round trip through read and write that compares the emitted bytes with the input would catch any accidental reordering or dropped item in any of the renamed classes.